The location inspector's card-spawning code carries dead locals. In each loop that lays out search, threat, objective, crisis and hardship cards, a start position and a normalized direction vector are computed and never used. This clutters five nearly identical blocks and probably produces unused-variable compiler warnings. Related leftovers elsewhere in the project add to the noise: redundant casts on instantiation results and a duplicated call that activates a location marker. The goal is tidier code with fewer warnings. Card layout, tween timing and spawn behaviour must stay exactly as they are.

Each of the five deck loops in LocationInspector follows the same pattern. It instantiates a card of the right type under cardParent, calls Init, and sets the card's world position to cardSpawnBottom.position. It then computes endPos from xOffset, xSpacing, index, yOffset, deckIndex and ySpacing, and calls DOLocalMovePunch with endPos, cardTweenTime and a delay of index * cardTweenDelay plus cardTweenDelay * deckIndex. Along the way every loop also stores cardSpawnBottom.localPosition in startPos and derives direction as the normalized difference between endPos and startPos. Neither variable is read after that, so the tween never uses them.

These locals are probably leftovers from an earlier idea of aiming or offsetting the fly-in along its path. The animation now starts from the world position set just before it and moves straight to endPos. That makes startPos and direction pure noise. The compiler likely warns about direction as assigned but never used, and the copies across five blocks make the real logic harder to read.

I could wire direction into the tween or factor the loops into a shared helper. Both would change behaviour or widen the scope of what is meant to be cleanup. I'll just drop the two locals in each loop. They have no side effects: reading localPosition and normalizing a vector do nothing else. The card position assignment, the endPos formula, the delay formula and the comments about the search-card column and the row delay all stay as they are. The only edge case to consider is a zero-length difference in the normalization, and it disappears along with the variable.

The same tidy-up covers a few related spots. In Region and SaveManager, the generic Instantiate overload already returns a GameObject when given a GameObject prefab, so the trailing "as GameObject" cast is redundant and can go. In MarkerMovement, loc.locationMarker.SetActive(true) is called twice in a row before the neighbor loop. One call is enough because the second call does nothing new. I'll check that locationPrefab is typed as GameObject in both places so the cast removal still compiles.

No new test is needed for the behaviour itself. The project should compile with fewer warnings. Opening the location inspector should show each deck's cards fly in from the bottom spawn point to the same grid slots with the same staggered delays as before. Moving the marker should still light the current location's marker and those of its neighbors.